When exporting a point layer drawn by quantity (class breaks), each class's legend entry in the generated .shp.ini shows the query expression instead of the class's label. Also, if the export fails partway, the INI file is left open. The legend should show the readable class labels, and a failed export should release the file so it can be rewritten or inspected.

Today manipINI declares SWriter inside the try block. The catch only logs through f_functions.insertLogError, so any exception after the writer is opened leaves it unclosed. The handle stays open until garbage collection, the partly written content may not be flushed, and a retry or the user may find the file locked. I'll declare SWriter as null before the try, assign it inside, and in the catch close it only when it is non-null. The null check matters because the StreamWriter constructor itself can throw, for example on a bad path. I'm keeping the existing Close on the success path and using the same shape in the sibling manipINI methods for points, polylines and polygons, rather than restructuring each into a using block.

The legend bug is a wrong variable. The "Legend=Other" replacement inserts breakQuery, which is the filter text, where breakLabel is the class's display label. A test should check that each numbered layer section's Legend= line carries the renderer's break label. It should also force a failure after the writer opens, then confirm the INI file can be deleted or reopened straight away.